The compatibility-mode settings window doesn't show whether the Flexcrypt service is running or whether this client is online. It also gives no way to start or stop the service, and clicking OK does not store the chosen compatibility mode (default or ZoneAlarm/firewall). To check or fix the service, users have to leave the dialog. Their mode choice is then lost. The window should show service and client online status as Yes/No. It should let the user toggle the service and see the new state. OK should save the selected mode to system.config.

Today the window reads the compatibility mode and ticks radioButtonFWZonealarm when it is set, but nothing writes the choice back. There are labels for service and client online status, a serviceControllerTProxy, and a systemPath, but nothing fills the labels from the live state. I want one routine that refreshes the controller and treats only ServiceControllerStatus.Running as online. Anything that throws while reading the status, such as a service that isn't installed, should count as offline rather than crash the dialog. Client status comes from Module1.CheckNetworkConnection, where non-zero means online. Both texts go through the language manager as "Yes"/"No". I'll make this internal static and pass it the controls, so another window can probably reuse it without duplicating the logic.

For start/stop I could call Start or Stop on the ServiceController directly. Instead I'll run FlexcryptServiceController.exe from the install folder with "stop" or "start", depending on whether the service is running now. That keeps service control in the one program meant for it, which probably holds the needed rights. I'll hide its window and wait at most 0x7530 ms so a stuck controller can't freeze the UI forever. A failure to launch shows the exception message in a MessageBoxEx error box. Either way I'll re-run CheckService and the connectivity check, so the dialog reflects whatever state the service actually ended in.

On OK, CompMode becomes "firewall" if the ZoneAlarm radio is checked and "default" otherwise. The file is saved to systemSettings.fullFileName, then the dialog closes with DialogResult.OK. Tests should pin three things: OK writes the right CompMode string and persists it; the status routine shows the localized "No" when the service can't be queried; and a running service shows "Yes".